Configuring or verifying a Microsoft 365 domain that has no connection settings saved fails with an unhelpful null-related crash deep in the code. Instead, it should fail right away with a clear error saying the domain's connection information is not set, before any Graph work starts.

Both call sites fetch connection info with GetConnectionInfo(includeSecrets: true), cast it to AzureADDomainConnectionInfo, and immediately dereference it: NationalCloud and AzureDomainCredential.TenantId in the first, and the Graph service principal query in the second. If nothing is configured for the domain, the result is probably null, so the failure shows up as a null reference far from its cause. The GetConnectionInfo signature is being reworked elsewhere, and secrets probably no longer need a separate flag. These callers cannot proceed without settings, so the right request is throwIfNotSet: true. I prefer that over a null check after each cast, because the lookup owner can produce one consistent message.

Other callers of GetConnectionInfo still need a look. Some may legitimately tolerate a missing configuration and should pass false. The EnsureOperating check still runs first, so a non-operating domain keeps failing before any lookup. A test should pin down that a domain without connection info throws the explicit error from both paths, and that a configured domain still resolves the authority and tenant as before.